The blocking test mixes two concerns. After its damage checks, it also checks that the block pose drops when the shield is taken off or build mode opens. Sibling tests have similar extras: bow lowering after the last arrow is dropped, and chest stack merging. The block test should cover only blocking and damage.

Today the test raises the shield, releases it, and asserts that 50 damage leaves CurrentHealth at 68. It then keeps going. It grabs PlayerController.Instance.animator, holds right mouse, and toggles slot 3 twice and B once, each followed by "run 0.1". After each step it asserts the "Defend" bool. That tail depends on key bindings, on which slot holds the shield, and on animator timing within 0.1 seconds of game time. None of that concerns how damage is reduced, so a failure there would point at the wrong behaviour.

I'll end the test at the 68 health assertion and leave the earlier damage checks as they are. Moving the pose checks into their own test is possible, but that needs a separate decision. Whether the pose behaviour has coverage anywhere else still needs a look. The same trimming applies to the bow test's Aim check and to the chest drag-merge assertions in the other test files.